The resident-loading loop in LevelUpPromotionSceneManager has a redundant cast: Object.Instantiate's result is cast to GameObject, and the local has the vague name obj. Tidy this so the code reads clearly, with no change in behaviour.

Today loadResidents creates an array of cMaxResidents ResidentController slots. For each slot it instantiates residentPrehab, explicitly casts the result to GameObject, parents it under residentRoot, resets localScale to Vector3.one, grabs the ResidentController and deactivates it. The cast is probably unnecessary. If residentPrehab is declared as a GameObject, the generic Instantiate overload already returns that type. I still need to check the field's declared type, because if it is typed as plain Object the cast cannot go.

The fix is a rename plus dropping the cast. I'm renaming obj to residentObj so the variable says what it holds, which helps next to the residents array. I'm not restructuring the loop or using Instantiate's parent overload. That would change how scale and transform are set, and this should stay purely cosmetic. Nothing else in the file refers to the local. There is no new behaviour to test beyond confirming it compiles and residents still spawn inactive under residentRoot.